The refactoring command category's display text is a developer placeholder, "Command refactoring category name", instead of the readable label "Refactoring". Users see this text wherever categories appear, so it should read "Refactoring", and the test checking the category text should expect that label.

The test resolves the category with the Guid B0461969-9735-498F-B05D-4520385BEDE5 through ComponentManager.Singleton.CreateInstance and casts it to ICommandCategory. It checks that the category groups exactly the ADD, REMOVE, RENAME and REORDER commands and that its Text is "Command refactoring category name". That string looks like a resource key or description that leaked into the UI, not a label anyone would want to read. Since no other code file changes with this, the user-visible text probably comes from a resource or string table, which is where the real fix goes.

In this file I only change the expected Text to "Refactoring". The assertion on command membership stays as it is. It pins down the set of Guids, sorted, so it still confirms the grouping is unchanged. I keep the check as an exact string comparison, so the test fails if the placeholder comes back or the label drifts. I still need to check that the resource value actually changes to "Refactoring" so this test passes.